Several test files count how many times the game printed some text by splitting the captured output by hand, and each file does it in its own way. The count should come from one shared place in the test base class, so assertions read the same everywhere and stay short.

In this test the scene-reload checks count occurrences of "Scene: 1" inline, with output.ToString().Split("Scene: 1").Length - 1. Another test file has its own private static Count that takes the StringWriter and the text. The shared base already offers Printed(text), which wraps output.ToString().Contains. The natural fix is a protected instance Count(string text) next to Printed. It uses the same split-and-subtract logic, and it reads the base's output field, so callers stop passing the writer around. I prefer this to making the private helper public in one test class, because every test already derives from the base and already uses its output.

With the shared helper in place, I replace both inline expressions here with Count("Scene: 1"). I also delete the private helper in the other file and call the inherited version there. The results must not change: the expected counts stay 2 and 3 here, and the other check stays "Scene: Stuck" >= 2. The splitting counts matches that do not overlap, exactly as before, so existing assertions pin down that nothing changed. The canvas helper in the example scenes is being consolidated at the same time in the same spirit, but that is separate from these assertions.